Saving a project a second time to the same .vspj path fails with "Error while saving the project: Error creating directory!". The working folder left by the first save makes the save stop, so the user cannot save edits back to the same project. Saving again should just replace the project with the current values. Its pictures must stay in place and keep displaying. Also, exporting only the faulty components currently removes the picture folder even when parts that are not exported still use those pictures. Those pictures need to survive the export.

Right now `SaveProject` strips ".vspj" to get `actualFolder` and calls `setupFolder`. When that folder already exists, `setupFolder` throws "Error creating directory!". The catch turns this into a save error, and nothing gets written. Any earlier save or open of the same project leaves the folder behind, so a repeat save to the same path always fails. The fix starts with letting `setupFolder` reuse an existing folder and leave its contents alone. It should still create the `pictures` and `info` subfolders unconditionally, because `CreateDirectory` does no harm when they already exist. I only set the hidden attribute when the folder is first created, and I keep that as it is.

Reusing the folder brings out a second problem in `recalcPictureUri`. After the first save, each component's `ImageUri` already points into `actualFolder\pictures`. Copying such a picture onto itself is pointless and probably fails. It also sets `pictureUri` to the project's own pictures folder. The step after it then sees a folder named "pictures" and deletes its parent, which is the very folder we are saving into. So when the target path equals the current `ImageUri`, I skip the component. If every picture is already in the project, `pictureUri` stays empty and nothing is deleted. I put the same guard in the second copy loop, the one used for the wrong-components export. I compare paths as plain strings. That works because `ImageUri` was built with the same `Path.Combine` on the earlier save, though differently spelled paths would miss the guard.

The export of faulty parts has its own problem. `recalcPictureUriWrongComponents` copies only the wrong components' pictures, but then the whole source folder is removed. Components that are not exported still point into that folder, so their pictures break. Before deleting, I check whether any component with `IsWrong` false still has an `ImageUri` whose directory is `pictureUri`. If one does, I clear `pictureUri` so nothing is deleted. I prefer this to copying the remaining pictures somewhere else, because those parts stay where they are.

One edge case is a save that mixes pictures already in the project with pictures from outside. Only the outside ones set `pictureUri`, so only their origin folder is deleted. Reusing the folder without clearing it also means older files from an earlier save stay there. That probably needs a look if anything beyond the known files could end up in the archive. I also update the doc comment on `setupFolder` and the inline comments so they no longer describe an existing folder as an error.

The old test expected the directory error, so I rewrite it. It should save twice to the same .vspj, changing a value between the two saves. It then checks that no error is reported, that completion fires twice, and that the archive holds exactly `info/projectinfo.json`, `job.txt` and `pictures/r1.png`. It also checks that the new value reaches `job.txt` and that the picture file behind `ImageUri` still exists. In the wrong-components export test, I add a check that the non-exported component's picture still exists.